In the GUID conversion code in the CFront namespace, the local byte array is named `bytrGUID`, which is unclear and reads like a typo. Rename it so the code says plainly what the variable holds, and leave behaviour unchanged so that callers see no difference.

The method allocates unmanaged memory the size of `tempGUID` and marshals that struct into it. It calls `CFWrapper.Instance.String_To_GUID` with the pointer and `guidStringValue`, then copies the unmanaged bytes into a managed array and returns that array. The `finally` block probably frees the allocation. The array's current name, `bytrGUID`, is cryptic. Renaming it to `guidBytes` describes what it holds and matches how the related option-matching code is being cleaned up, where `tempstring` becomes `option`.

The variable is local to this method, so nothing outside it has to change. The allocation, the copy length and the return value all stay exactly as they are. I am deliberately not restructuring the marshalling, for example by switching to `Guid.ToByteArray`, because that would risk changing the byte order. An existing or new test should pin down that a known GUID string still produces the same byte sequence as before.